When editing the scanned quantity of a document line in the cell-edit dialog, typing empty or non-numeric text makes the save crash with an unhandled exception. Instead, the user should be told the value is invalid. The dialog should stay open, and nothing should be stored.

Right now, saving with the column set to FmPozycje.PozycjeColumnOrder.ILOSC_ZESKANOWANA runs decimal.Parse on txtWartoscPozycji.Text, after first turning dots into commas. Empty text or text like "abc" makes Parse throw before ZapiszIloscZeskanowana or Close is reached. I keep the dot-to-comma replacement so both separators still work under a comma-decimal culture. I switch to decimal.TryParse, and on failure I show the project's standard error message through CLKomunikaty().Blad(553) and return early, so the dialog stays open. Catching the exception around Parse would also work. But a failed parse is an expected input case, and TryParse keeps the flow plain. I need the SelroTro.Ogolne using for CLKomunikaty. I should probably check that message 553 reads sensibly for a bad number.

A test should open the dialog on a scanned WZ line and enter "abc". It should assert that the error message was raised, that the form is still visible after the save click, and that the stored scanned quantities are unchanged. Valid input with either separator should still save and close.